The logic that finds where a closed outline crosses a horizontal line at a given Y is written out twice. Polyline has its own copy, used for its inside-point and point-in-outline checks. The surface model's code that looks for a point inside a set of rings has a second, hand-copied loop. If the two drift apart, for example in how a vertex lying exactly on Y is counted, region picking and containment will disagree. I want one shared crossing computation that both places use, so they behave identically.

Today Polyline answers two questions through a pair of private helpers. Crosses(i, y) decides whether segment i straddles y. It treats the lower end as above and the upper end as not, so a shared vertex is counted once. CrossingX(i, y) interpolates the X of that crossing. FindInsidePoint and Contains each loop over the indices, filter with one helper and project with the other. The model code repeats the same straddle test and interpolation inline for every ring, because it cannot reach the private helpers.

I could make the two helpers internal, but every caller would then have to reproduce the index loop. What every caller actually wants is the sequence of crossing X values at a given y. So I am folding both helpers into one internal iterator that yields those values. Contains counts the ones greater than the point's X. FindInsidePoint and the model code sort them. Because the iterator yields lazily, Contains builds no list. Moving the existing doc text onto the iterator keeps the vertex rule written down in one place.

Horizontal segments cause no trouble. If both ends have equal Y, they fall on the same side of y, so the division is never reached. The iterator yields crossings in segment order, not sorted order, so callers must still sort when pairing them. I think the model code sits in the same assembly, so internal access should be enough, but that needs a check. A test should pin down that a point level with a vertex is classified correctly. It should also check that the inside point picked across several rings still lands inside.